The game engine sources carry many unused using directives, and this file has several. The dead imports clutter the headers, add compiler and IDE noise, and make real dependencies between namespaces harder to see. Every file should import only the namespaces it actually uses, with no change in behaviour.

This file imports four namespaces it never draws on: com.nova.core.gameEngine.element, events.game, pour.comboBonus and pour.control.model. Nothing in the body uses a type from them. The same pattern runs across the engine. Other files still import things like gameEngine.materials, dataContract.gameEngine.event_, swap.swapMulti and gameObjectBehavior without using them. I'm cleaning this up as a sweep over the codebase rather than one file at a time. Otherwise the dependency picture stays misleading.

I remove only the unused directives and keep the ones still needed, such as events.field, field, gameObjects, the pour.control.calculate namespaces, pool, respawn and scenario. The main risk is a type or extension method that quietly comes from a removed namespace. An ambiguity one of these imports used to hide is a second risk. A clean build across all targets is therefore the real test. There is no behaviour to unit-test, so the existing tests should pass unchanged.